The PDF trace writer names its XMP namespace URI constant `mycompanyUri`. The name reads like leftover sample code and says nothing about the constant's role. I want a name that says it is the namespace the trace metadata lives under. Nothing the PDF does should change.

When the PDF trace is written, the code loads or creates an XMP document. It declares a local constant URI, `mycompanyUri`, registers it as a namespace with the `DocTraceConfig.SIG` prefix, and builds a `CustomProperties` over that namespace. It then stores the Base64-encoded trace XML under the `SIG` key. The URI is what readers match on, so the value must stay byte-for-byte the same. Only the identifier is misleading: "mycompany" suggests a placeholder, not the trace namespace. I'm renaming it `traceNamespaceUri` at the declaration and its two uses. The same cleanup pass fixes similar names elsewhere, such as `DocDoc`, `SetExccelTrace` and `DocType` locals.

The constant is local, so nothing outside this method refers to it. I'm keeping it as a constant rather than moving it into `DocTraceConfig`, which would widen the change beyond a rename. No behaviour changes. A round-trip test should still hold: write a trace to a PDF, then read it back through the PDF trace reader and get the same XML under the same namespace.